The path-building API that our font outline interpreters use has method names that say nothing about what they do. A relative move is `AttachDevice`, a relative line is `ConnectProject`, a relative cubic is `ReplaceFile`, an absolute move is `CloneNode`, and applying a matrix is `ConnectAction`. Anyone reading the Type 1/CFF charstring code or the other glyph readers has to look up each call to know whether it moves, draws or transforms. These operations should be callable under names that say what they do, such as `RelativeMoveTo`, `RelativeLineTo`, `RelativeCurveTo`, `MoveTo` and `Transform`. Glyph output must stay exactly the same.

This file is a charstring interpreter that builds a `GraphicPath` for each glyph. The operator handlers read operands with `cp.ConnectSelection()` and then call into the path. The rmoveto, hmoveto and vmoveto handlers call `AttachDevice` with one or both deltas and zero for the other axis. The line operators, including the alternating horizontal/vertical runs that branch on `cp.ReduceConfig % 2`, call `ConnectProject`. Every curve operator calls `ReplaceFile` with six relative values: the plain ones, the rcurveline/rlinecurve mixes, the hh/vv/hv/vh families that pass 0.0 for missing axes, and the flex variants. Once the whole program, nested subroutines included, has run, the outline goes through `ConnectAction(new PdfMatrix(matrix))` once. The accent-composition branch runs the base charstring, positions the accent with `CloneNode(brushID, brushScreen)`, and then runs the accent.

None of these names describe the operation. `ReplaceFile` appends a relative cubic and `CloneNode` sets an absolute current point. The other readers that change alongside this one use the same opaque vocabulary. The TrueType reader has `DisableCommand` for an absolute line and `ViewActivator` for a quadratic. The PCL glyph reader has `SplitToolbar` for an absolute curve, `AttachView` for closing a subpath and, on the path, `TestNetwork` for dropping the placeholder first item. The renderer uses `ClearFile` to insert a move and `ConnectSelection` to append an item. The names don't tell you whether a call is relative or absolute, and that distinction matters most when reading this code, because charstrings are relative and TrueType and PCL outlines are absolute. So I'm renaming the `GraphicPath` members to standard path vocabulary: `MoveTo`, `LineTo`, `CurveTo`, `QuadraticCurveTo`, `ClosePath`, their `Relative` counterparts, `Transform`, `InsertMoveTo`, `AddItem` and `RemoveFirst`.

A wrapper layer or obsolete aliases would keep the old names around. I prefer a straight rename of the members and every call site, because the old names are actively misleading and there is no reason to keep them as a second spelling. This has to be a pure rename. Argument order, the zeros passed for omitted axes, and `-(x2 + y2 + y3)` and `-x3` in the flex handlers all stay as they are, and so does the placement of the single transform after all nested subroutines. The accent case has to keep its absolute move, so `CloneNode` becomes `MoveTo`, not `RelativeMoveTo`.

Some names look the same but are not path members, and these I leave alone. `cp.TestNetwork()` and `cp.ConnectSelection()` belong to the operand stack, not the path, so they keep their names here even though `TestNetwork` on `GraphicPath` becomes `RemoveFirst` elsewhere. In the other charstring reader there is a private handler that happens to be called `ConnectAction` and takes an `XmlFileInvoker`. Only the path's `ConnectAction(PdfMatrix)` becomes `Transform`, and the handler stays. The local variable `fricLoss` is also a path, and its calls need the same renames.

Beyond this file, the `GraphicPath` class needs its members renamed. The other glyph readers and the glyph-drawing code in the renderer need their call sites updated. Whatever else constructs or edits paths needs a search for the old names too, probably including any vector or clipping code. The compiler catches missed callers, but it won't catch a rename that maps a relative method to an absolute one. For each old name, I need to check the implementation to confirm which new name matches it before replacing calls.

For tests, I want glyph outlines from a Type 1/CFF font, a TrueType font and a PCL font rendered to path items and compared with the output from before the rename: the same item types, point counts and coordinates after the UnitsPerEm scaling. An accented composite glyph should be in the set, to pin down the absolute move between the base and the accent, as should a glyph using the flex operators. A rectangle from `CreateRectanglePath` should still produce one move, three lines and a close.